The head-to-head player card can only be coloured with a bare number (0, 1 or 2). Code that already knows a player's card type, or wants a named colour, must cast it by hand. The card's colour should be settable by name or card type, and this GUI should no longer depend on the Wnds namespace.

Today HTHPlayerPrefab exposes a SetColor that takes an int. Its summary says 0 is blue, 1 silver and 2 gold, and any other value keeps the current sprites. Callers holding a card type have to cast it, and only a doc comment ties the enum's values to those indices. CARD_TYPE (Basic, Silver, Gold = 0, 1, 2) is documented as matching these indices. So I'll add a small nested TYPE enum (DEF, SILVER, GOLD with the same values) and two overloads, one per enum, that cast and forward to the int version.

I'm keeping the int method rather than replacing it, because existing int callers should keep working unchanged. An out-of-range enum value cast in from elsewhere falls through to the same "keep current sprites" behaviour.

I'm also dropping the Wnds using here, as another GUI file does. It probably needs a look for any remaining Wnds references. A test should check that each enum member gives the same sprites as its matching int.